The signature-collection wrapper and its sibling wrappers refer to their own types with names that start at `excel.office...`, written inside the `excel.office` namespaces. If any namespace or type called `excel` ever sits closer in scope than the root, those names bind to the wrong place and the wrappers stop compiling. I want every reference to the Office types in these wrappers to reach the top-level `excel.office` namespace no matter what else is declared nearby. Public signatures and COM call behaviour must stay exactly as they are.

Today `SignatureSetImpl` lives in `namespace excel.office.impl` and names its collaborators as `excel.office.Signature`, `excel.office.impl.SignatureImpl`, `excel.office.MsoSignatureSubset` and `excel.office.impl._IMsoDispObjImpl`. The compiler resolves the leading `excel` by walking outward from the innermost enclosing namespace. It works now only because nothing named `excel` is declared under `excel.office.impl` or `excel.office`. If such a nested namespace or type is added, or imported by some consumer of these sources, the leading `excel` binds to it. Every method signature in the class that names an Office type would then fail to resolve, along with `clone` and the static constructor.

The fix is to anchor these references at the root with `global::`. It is a purely lexical change. The return types stay `Signature` and `MsoSignatureSubset`, and the parameter of `setSubset` is the same type. The vtable slot numbers stay the same: 12 for `add`, 15 for both `addNonVisibleSignature` overloads, 17 for both `addSignatureLine` overloads, 11 for `getItem`, 18 and 19 for the subset pair. The unspecified-parameter variant for the no-argument overloads is unchanged, and so is the out-pointer ordering. The static constructor still calls `InitMsoDispObjType` before creating the IID from `INTERFACE_IDENTIFIER`. `clone` still wraps the same COM object through the `IUnknownImpl` constructor.

I considered two other routes. One is adding `using` aliases at the top of the file. The other is dropping qualification and relying on the enclosing namespace, writing just `Signature` or `SignatureImpl`. Aliases add another name that could itself collide. Bare names are worse here, because their resolution depends even more on what happens to be in scope. The file already uses fully qualified names everywhere, and some sibling files already write `global::IKVM...` in their attributes. So prefixing `global::` keeps the established style and removes the ambiguity at its root.

I am leaving `com.jniwrapper...` and `IKVM.Attributes...` unqualified in this file. They could in principle be shadowed the same way by something named `com` or `IKVM` in scope. That is a separate concern and probably worth a look later, but this work is about the `excel` root. The `@INTERFACE_IDENTIFIER` reference in the static constructor is a local member and needs nothing.

This must not be done in isolation. The `excel.office.SignatureSet` interface declares the same methods with the same `excel.office` prefixes, so its declarations get the same treatment. That keeps the interface and the implementation textually parallel, even though they would still match by type. `SignatureSetVTBL` in `excel.office.server` names its base class `_IMsoDispObjVTBL` and constructs `SignatureImpl` instances inside its callback table, so those references need anchoring too. `ShapesImpl` and the other wrappers in the same namespaces have the identical exposure, so I need to sweep every file in these namespaces rather than patch one class.

For verification, the main check is that the project still compiles with the same public surface. The most convincing guard is a throwaway compile in which I declare a namespace called `excel` nested inside `excel.office.impl`. Before the change that compile should fail to resolve the types; after it, it should succeed. Beyond that, a reflection-level comparison should confirm that method names, parameter types and return types on `SignatureSetImpl` and the interface are identical. Any existing tests that exercise `getItem`, `add` or the subset getter and setter against a live or mocked COM object should pass unchanged.